Under Mono, changing the main menu's ShowInTaskbar recreates its window and raises Load again. The start-up work then runs a second time, and the menu loses the taskbar state it was given at start-up. The start-up should run only once per menu instance.

Today frmMenuPrincipal_Load does the whole start-up: it sets the app name on the licence library, opens the parameters connection, and does the rest of the init. On Windows, Load fires once. Under Mono, each change of ShowInTaskbar rebuilds the window and fires Load again. The init therefore repeats, and whatever taskbar state it sets is overwritten by the rerun. If the init changes ShowInTaskbar itself, it also re-enters Load partway through.

I could avoid touching ShowInTaskbar under Mono, or move the init into the constructor. Both would reshape the start-up order, which the rest of the app probably relies on. A private bLoaded field checked at the top of Load is smaller and keeps every platform on the same path. I set the flag before any work so that a Load raised during the init exits at once. The cost is that a failed init is not retried by a later Load, and I accept that. A test under Mono should toggle ShowInTaskbar after the menu opens, then check that the init ran once and the taskbar state set at start-up is still in place.